The AI player code won't build against the current ball-effect representation. It still compares LastEffect to HB_Ball.LastHitEffect.Nothing, and other AI files use other differing "no effect" values. Every AI should use the one shared "no effect" value so the project compiles and the push chance behaves as before.

In this AI's update, a player near a ball that isn't carried rolls pushNum from its ActionRandomizer. It considers a push only when pushNum is below .25, the ball's LastEffect isn't "nothing", and the ball's LastOwner is on the other team. Today that "nothing" check is HB_Ball.LastHitEffect.Nothing. The new push and pull states set ball.LastEffect to BallEffectEnum.PUSH and BallEffectEnum.PULL, and the sibling AI files are moving from BallEffect.NULL and HB_GameManager.BallOptions.None to BallEffectEnum.NONE. So this comparison has to use BallEffectEnum.NONE too. I'm not keeping a separate nested enum, because one enum means all AIs read the same state. The file's using of Belvavio.Engine.Input also looks unneeded here, so I'll drop it.

The logic stays the same otherwise. The .25 threshold, the team test and the ordering of the conditions are unchanged, so LastOwner is still read only once LastEffect isn't NONE. I still need to check that every place the ball assigns or clears LastEffect uses NONE, including the reset when the ball is grounded. A test should pin down two things. An opponent-touched ball with effect PUSH can trigger a push. A ball whose effect is NONE never does.